The type checker no longer compiles. Several call sites pass named arguments that match no parameter of the methods they call. The receiver-based member lookups are called with `requireInstance:` and `includeInterfaceMembers:`. Other calls use names such as `returnTypeName:`, `isStatic:` and `includeInherited:`, and refer to token types that don't exist under those names. I want the compiler project to build again. The flag that picks shared or instance members on a receiver should use one consistent name, matching how the rest of the checker talks about type-versus-instance access. Member lookup behaviour must not change.

`LookupPropertyDescriptorForReceiver` and `LookupMethodOverloadsForReceiver` both take a boolean called `isShared`. They walk from the receiver type through its parents. At each level they try the full type name and then the short name after the last dot. For properties they accept only a descriptor whose `IsShared` equals the flag. For methods they keep only overloads whose `IsShared` equals the flag, and they accept a level only if at least one overload survives. If the class chain yields nothing, they recurse into the active generic constraint types with the same flag. For methods, the overloads from all constraints are gathered into one list.

The build fails because callers don't agree on what that flag is called. The subscript check calls the method lookup with `requireInstance: false`. The binary-operator lookup calls it with `includeInterfaceMembers: true`. Neither name exists, so each call is a compile error. The same kind of mismatch exists elsewhere. `BuildMethodDescriptor` is called with `returnTypeName:`, `BuildPropertyDescriptor` with `isStatic:`, and `GetMember` with `includeInherited:`. `LookupImplicitCurrentModuleMethodOverloads` is called with `includeObjectExtensions`/`includePrimaryConstructor`. The lexer token filter uses `NewLine`/`EndOfFile`. All of these need to be brought in line with the real declarations. At least one call, `ResolveDeclaredType(..., reportErrors: ...)`, seems to need a parameter the declaration doesn't have yet. I still need to check every call against its target.

For the two receiver lookups, I could rewrite the callers to say `isShared:`. I'd rather rename the parameter to `isTypeAccess`. The checker already calls `LookupBuiltInMember(type, memberName, isTypeAccess: true)` for the same idea. The flag describes how the member is reached: through the type, where shared members are wanted, or through an instance. It does not describe a property of the member. Using one name across built-in and user-type lookups makes call sites read the same way. The comparison `IsShared == isTypeAccess` is exactly what `IsShared == isShared` did, so behaviour is unchanged. The rename also has to reach the two recursive calls on constraint types, or those calls would stop compiling.

The subscript call becomes `isTypeAccess: false`, which keeps its current intent of instance lookup. The operator call is less obvious, because its old argument was about interface members, not sharedness. Passing `isTypeAccess: false` means only non-shared `Operator_*` overloads are found. I should confirm that user-declared operators are registered as instance members. If they are declared shared, operator resolution would quietly find nothing.

The doc comments describe sharedness-mismatch behaviour without naming the parameter, so they can stay as written. The named-argument call sites are what must move together. Positional callers compile either way, but I'll still search for every caller of both methods to make sure none uses the old name.

A test should check that the project builds, then pin down behaviour at the receiver level. An instance access should skip a shared member of the same name on a derived type and find the instance member on the parent. A type access should find shared members and ignore instance ones. A short-name match should still work for qualified types. A generic receiver should pick up members from its constraint types. An instance with an `Operator_Subscript` should index without error, while an Object receiver without one should still be accepted silently. Binary operators on user types should keep resolving.